The table-making classes under SelveVia.cscTree.cscMakeTable still refer to the database and shared-values classes by short relative names. Those classes now live under the WelraLix namespace. These references need to resolve to the WelraLix versions so the table setup code builds and uses the shared helpers.

cscMakeTable_Common builds its db and vari fields from cscDB.cscDB and cscVari.cscVari. TableExistYes walks cscVari.cscVariMakeTable.galsMakeTable. These short names were written for an older layout. Now cscVari is declared in namespace WelraLix.cscVari, and its own code points to the sibling cscDB.cscDB from inside WelraLix. From SelveVia.cscTree.cscMakeTable, the short names probably no longer resolve to those classes. The common helper on the line above these fields is already written as WelraLix.cscCommon.cscCommon, so writing the full WelraLix path for db, vari and the galsMakeTable lookup keeps the style consistent. A using directive could also work, but it risks clashing with any leftover local cscDB or cscVari namespaces.

The same field swap is needed in the sibling table classes, such as cscMakeTable_PelnoNixLogErr and cscMakeTable_TreeFTP. Other uses of the short names across the project still need a look. The behaviour of TableExistYes stays the same: a trimmed, case-insensitive match against galsMakeTable. I still need to confirm that WelraLix.cscVari defines cscVariMakeTable with galsMakeTable. The main thing to check is that the project compiles, and a test could confirm that TableExistYes still matches names regardless of case and surrounding spaces.